Battle units keep listening for sound-setting changes after they are destroyed. Each unit subscribes to the sound setting for the whole battle and never lets go, so dead units stay referenced and keep reacting to toggles. Separately, the time at which a unit's shooting animation ends is computed wrongly, so the animation runs far past the last whole shot loop. Both should be fixed so units clean up after themselves and stop shooting at the right moment.

Today `SetData` reads `Settings.SOUND.IsEnabled()` into `_animationSound` and then attaches an anonymous delegate to `Settings.SOUND.Changed` to keep that flag current. That delegate captures the unit, and because it is anonymous it cannot be removed, so every unit ever set up stays subscribed to a static event after its GameObject is gone. I'll turn the handler into a named method, `OnSoundChanged`, and unsubscribe it in `OnDestroy`. I'll also update the doc comment on `SetData` so it no longer implies the sound handler leaks. The `AmountChanged` handler is still added per call and stays untouched here. The same subscribe-without-unsubscribe pattern gets cleaned up in other components at the same time, so this fits a wider tidy-up.

The second problem is in the shooting setup. `_endShootTime` is computed as `Mathf.Floor(shootTime / loopTime) * shootTime - (loopTime - lastShoot)`. The floor counts whole loops that fit in the shoot window, so it should multiply `loopTime`, not `shootTime`. With shootTime 4.2, loopTime 2.1 and lastShoot 1.11, the current code yields 7.41, which is past the window itself. The intended value is the last shot of the last whole loop, 2 * 2.1 - 0.99 = 3.21. The existing comment describes the wrong formula as if intended, so I'll rewrite it with the corrected example.

A test should check that the end time never exceeds `shootTime`. It should also cover the example numbers above. For the listener, a test should confirm that destroying a unit leaves `Settings.SOUND.Changed` without its handler, and that a later toggle does not touch it.